When a command fails on the UI thread and the user has already been shown an error, the exception still goes unhandled and closes the desktop app. Such failures should be recorded in the desktop error log, and the program should keep running.

Today `OnFrameworkInitializationCompleted` goes straight into building the main window view model. Nothing handles exceptions that escape onto the Avalonia UI dispatcher. An async command that surfaces its error to the user and then rethrows, or leaks the exception some other way, still reaches the dispatcher unhandled. That ends the process, and the user loses work over an error they have already seen. The workspace view model now treats unreachable-server errors differently from validation and permission errors, so more failures are shown to the user in place. That makes a process-wide crash even less appropriate.

I'll subscribe to `Dispatcher.UIThread.UnhandledException` before the lifetime check. The handler writes the exception through `DesktopErrorLog.Write` with an "unhandled" tag and sets `Handled`, so nothing is lost silently. I'm choosing this over a try/catch around every command because it covers every command in one place. It only catches exceptions raised on the UI thread. Background-thread and task-scheduler exceptions still need a look. I should also confirm that `DesktopErrorLog.Write` never throws.